When a news module has "open article link in list mode" enabled, clicking an item's title from the list should show the list again with that article on top. For a recurring event, the date that was clicked should be on top. Today the title link just opens the normal article view, so the setting does nothing when a user actually clicks.

The list item renderer builds [TITLELINK] through LanraVexNewsLinkManager.CreateArticleLink, passing listFilter as the extra query string. That gives the module page with ArticlesID, AID and an optional RID for the event date, so a click lands in the article view. The existing list-mode test only works because it puts PublicOpenArticleModuleId on the URL by hand, and no real link ever produces that parameter. My fix is to append PublicOpenArticleModuleId=moduleId to the extra query string when moduleSettings.OpenArticleLinkInListMode is on. If article.RecurringID has a value, I also append PublicOpenArticleRecurringEventID, so the specific occurrence goes to the top. I'd rather do this than change the link manager itself, which other callers probably share. The token doc comment needs updating to describe this.

For the tests, I'll change the existing test so it follows the Older story link scraped from the rendered list. I'll add an events-only test that follows the Harbour fair link carrying RID=2. It should check that no _pnlViewArticle appears and that the first edn_eventDate is 6/1/2099 10:00 AM.